Across the message classes, the field-dispatch methods wrap `fieldId % 10` in redundant parentheses, and in several places in a pointless `(int)` cast of an expression that is already an int. This clutter makes the generated-style accessors harder to read and trips style analyzers. The wanted outcome is the same dispatch logic written without the noise, with behaviour unchanged.

Each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in this class switches on `((fieldId % 10))`. The inner parentheses do nothing, since a switch already supplies its own. Elsewhere the same pattern appears in other forms: `((int)(fieldId%10))` assigned to fieldGroup, and `(int)(fieldId % 10)` assigned to `_p`. fieldId is an int (or Int32) in every signature involved, so the remainder is already int and the cast is a no-op. The fix is purely syntactic. I drop the extra parentheses around the switch expression and drop the cast, keeping a single pair of parentheses where a local is assigned. I leave the doubled parentheses in conditions such as `if ((fieldId == 10724181))` untouched, because I am keeping the scope to the modulo expression so the change stays mechanical and easy to review.

There are no edge cases to worry about. Negative fieldIds produce the same remainder either way, and case labels, ids and returned instances all stay as they are. No test needs new behaviour. The existing round-trip tests for get, set and getElementInstance on these messages should still pass, and a build without new warnings confirms that nothing semantic moved.